The form keeps a private field holding the device row filter, but the filter is only ever computed and used once while reloading the report grid. Keeping it as form state makes the data binding harder to follow. The reload should behave exactly as it does now, with that stored copy gone.

Right now the reload path resets checkCount, builds a new DataViewManager over dsOutput, and computes fgFilter. The filter is a "Device = '…'" expression, with single quotes doubled, when cb_Device.SelectedIndex is above zero, and a single space otherwise, which the existing comment says applies no filtering. That string goes straight into RowFilter on the "Output" view. The field is initialised to " " and then overwritten before each use. Within this method it is only read two lines later, just after a comment, so holding it on the form adds state without buying anything. I should still search the project for any other reads of fgFilter before dropping it.

I'll assign the conditional expression directly to RowFilter and delete the field. Behaviour stays identical, including the quote escaping and the single-space case for index 0. A quick check should confirm that selecting "all" shows every row, that selecting a device shows only its rows, and that a device name containing an apostrophe still filters without throwing.